The job list view still compares against bare numbers: the descending sort flag and the pending-job status clamp use 1 and 2 literally. A reader can't tell what those numbers mean. The code should say which sort flag and which job states it means, with no change in behaviour.

In the sorting handler, when the sort field is above 1 and the column goes from ascending to descending, the code ORs 1 into inSortFieldNew. That bit is the descending marker, which _ESortJobList names SortJobList_Desc. In the pending-job reader, any status above 2 is turned into 1 before Enum.Parse builds the _EPendingJobState. The comment explains this: statuses 0 to 2 pass through, and higher ones show as waiting. In the enum, 2 is JobState_Done and 1 is JobState_ReadyForOutput, so I cast those members to int in place of the literals. I keep the Enum.Parse path, because it deliberately accepts numeric strings. Other views are being cleaned up the same way, with enum casts over literals.

Before relying on this, I still need to confirm that SortJobList_Desc is 1, JobState_Done is 2 and JobState_ReadyForOutput is 1. Otherwise behaviour changes quietly. A test should check that status 3 maps to ReadyForOutput and status 2 stays Done. It should also check that toggling a sort field above 1 to descending sets the low bit.